On the missions panel, tapping a row whose goal isn't reached still greys it out as if claimed and blocks further taps. Also, a reached special mission can be claimed twice by tapping again before the panel refreshes. Both should behave correctly.

In JopPanel's normal-mission click handler, once the clock passes fulltime, it shows TaskHui and sets the row untouchable before it checks whether data.Pro reaches data.Quest. So an unreached row gets locked and looks claimed. I'm moving those two lines inside the progress check so only a real claim changes the row. The rest of the handler stays as is. Per its comment, Delay still runs and starts a new window on any accepted click.

The special-mission path has a different cause. After CompleteSMission replaces the current mission, the handler's specialMission variable probably still points at the claimed one. Its Pro still meets Quest, so a second tap before the window refreshes claims the reward again. I'll reassign specialMission to MissionManager.Instance.CurSpecialMission right after completion, so the next tap checks the new mission. That is simpler than adding a separate "already claimed" flag.

The test sets the special mission's Pro to its Quest and saves. It taps an unreached row, then taps the special row twice. It expects exactly one SpecialMissionComplete event and no TaskHui anywhere.